Three problems in SafariSceneryController. When a scenery object already has a SceneryMeshCombiner attached, the controller never references it. Initializing with a null node throws. A single-stage scenery item completed through its achievement path can still run a previously scheduled upgrade animation afterward. Each of these breaks or glitches scenery setup and completion.

In Init, the controller checks whether gameObject has a SceneryMeshCombiner, but it only assigns _combiner when it adds a new one. If the prefab already carries the component, _combiner stays null, and any later use of it probably fails or silently does nothing. Storing the result of GetComponent first, then adding only when that is null, covers both cases with one lookup. Further down, Init reads node.subObjects without checking node itself. Callers may pass a null node for scenery with no data, so I guard node before touching subObjects. That branch then just skips.

In the completion path where SceneryNode has exactly one stage and an AchievementID, CompleteStage runs, but an earlier invoke of playUpgradeAnimation may still be pending. It would fire after the item is already complete. I cancel it with Util.CancelInvoke right after CompleteStage. The explicit playAnimation branch that follows still decides whether anything animates. I should check what Util.CancelInvoke matches on, so that it cancels only this controller's invoke.

Tests should cover three things: Init on an object that already has a combiner leaves _combiner non-null; Init with a null node does not throw; and a pending upgrade animation does not fire after single-stage completion.